The automation host treats choice buttons as present whenever their objects can be found, even when they are not actually visible. The state report then lists stale choices and "choose" accepts a choice the player cannot see. Both should reflect only what is really shown on screen.

Today the "choose" command looks up "Choice" + number with GameObject.Find and only rejects it when the lookup returns null. The state report likewise keeps reading labels for Choice1 up to Scenes.CHOICE_BUTTONS as long as GameObject.Find("Choices") returns something. Existing in the scene is not the same as being visible to the player. A choices panel that is still active but hidden, or a leftover button, passes both checks. The result is that scripts get told choices exist, and can pick them, when the screen shows none.

I'll route both checks through IsShown, which probably already encodes what "visible" means in this class. I want to confirm that before relying on it. Keeping one definition for the command and the report avoids them disagreeing. The "no choice N on screen" message stays as it is. Label still returns null for missing choices, so per-button filtering is unchanged. A test should hide the choices panel while leaving its objects active, then check that the report lists no choices and "choose" refuses.